The Initialize cmdlet that builds a RouteController object ignores its parameters. Whatever I pass, such as description, display name, HA mode, tags, id or virtual network appliance cluster path, the object it returns comes back empty. Scripts that build a route controller and hand it to later calls therefore send blank objects. The returned RouteController should carry every parameter the caller supplied.

Today ProcessRecord logs the debug line, creates a new RouteController and goes straight on to validation through the Resource cast. Nothing between those steps reads the cmdlet's bound parameters. Each parameter already has a matching `_XxxSpecified` flag, but nothing consults them, so every property stays at its default. The same gap exists in the sibling Initialize cmdlets for Tier0, Tier1 and L2BridgeEndpointProfile, and they are being fixed the same way.

The fix is to copy each property only when its `_XxxSpecified` flag is set. That keeps an omitted parameter distinct from one explicitly bound to null or a default, so the object's defaults survive. Unconditional assignment would overwrite them. The copying has to finish before the validation step, so that validation sees the real values. The properties to cover are Description, HaMode, Self, DisplayName, Children, Tags, ResourceType, Revision, Id and VirtualNetworkApplianceClusterPath. A test should check two things. First, that supplied parameters appear on the output. Second, that an omitted parameter leaves its property at the object default rather than null.